The test helper that runs .cook scripts only registers the libraries from dlls/. It does not set up Cooker's messages and built-in classes the way the example host does at startup, so scripts under test run in a different environment from real ones. The library tests for jobs 20–26 (datetime, encoder, directory/file and others) need scripts that behave exactly as they do in the host. Failure tests also need to be able to declare class members. The tests also keep repeating casts from script results to C# values, which is noisy.

At the moment the static constructor of Script calls only RiceManager.RegisterClasses on the dlls folder. That loads the embedded-class libraries but skips whatever else the example host registers. The host's real setup probably lives in CookerExample.Program, in App.Main or nearby. So the sound fix is to have the harness call a shared Register entry point on that program with the same dlls path. Copying the registration steps into the test would drift out of sync. I still need to check that Program.Register exists and is public, and that it covers messages, built-ins and RegisterClasses in one call. If it does not, it has to be pulled out of Main first.

Fails currently passes only a body to Run("void", ...). I want it to accept an optional members string and forward it, so a failure case can declare methods beside start(). The new library tests unwrap results through Rstring, Rint, Rreal, Rbool and Rlist again and again, so I will add small conversion helpers for each one and import them with using static. The existing Datetime test should keep returning 202012 through the new Int helper. The broader tests should check that datetime arithmetic, encoder round-trips and directory listings work under host-identical registration.